In MonitoringResourceVm, the two private helpers that build the resource trees are called GetTypeA and GetTypeB. Their doc comments only say "Gets type A" and "Gets type B". A reader can't tell which one builds the group tree and which builds the display-category tree without reading each body and its call site. They should have names and summaries that say what each returns, so the refresh logic that fills _groupItems and _categoryItems reads plainly. Behaviour must not change.

Right now GetTypeA takes a ResourceTreeGroupItem, walks its Items and returns a List<ICollectionObject>. The refresh method stores that list in _groupItems, after which the root wrapper is disposed with Dispose(false) and CreateView is called on each item. GetTypeB takes the flat resource collection and returns the list stored in _categoryItems. Its body comment says special-group objects are left out and reach the category tree only through ToggleSpecialGroups. So one builds the group tree and the other builds the display-category tree, but the names "A" and "B" carry none of that. The XML docs just echo the names, which makes them useless too.

I'll rename them GetGroupTreeItems and GetCategoryTreeItems. These match the fields they fill and the trees they feed. I'll rewrite the summary and returns text to match. I'm not merging them or moving them elsewhere. The two take different inputs and do different work, and this task is only about readability. The signatures, static modifiers, parameters, return types and bodies all stay as they are. Only the two assignments in the refresh method change. Both methods are private, so nothing outside the class can reference them. Still, I should search the project for any other use of GetTypeA or GetTypeB, for example in reflection strings or comments, that would need updating.

There is no behaviour to test here. The code compiling is the main check. Any existing tests of the refresh path, checking that _groupItems and _categoryItems are filled and special groups are kept out of the category list, should pass unchanged.